In the Python API, check_model only writes the solver input file: the solver never looks at the model, so a broken model still comes back as fine and the user learns nothing. It should have the solver read the input without running an analysis and return OK, or Failed followed by the errors the solver reported. Separately, kill() on an analysis that is not running should raise an error instead of appearing to succeed.

Today check_model calls _service.Run with onlyCheckModel true. PrepareAndRunJob writes the input file and then returns true at once when onlyCheckModel is set, so the solver is never started. The status Run reports therefore says nothing about whether the model is valid. I plan to let PrepareAndRunJob carry on when onlyCheckModel is set: it sets up NumCPUs and the output event as for a normal run, then calls a job-level CheckModel with the timeout. That check is waited for, so the status is final by the time Run reads it. When a check ends as JobStatus.Failed, Run returns the status, a colon, and job.GetSolverErrors(), so the caller sees why it failed. A full run keeps returning only the status, and a refused preparation still throws. I need to update the check_model docstring to match.

For Kill, I resolve the job first and throw a PythonAPIException naming the job when IsRunning(job) is false, rather than passing it to KillJob. I should confirm that IsRunning covers every running state. Tests should cover three cases: a model with errors gives "Failed: " followed by the solver's messages, a valid model gives OK, and kill() on an idle job raises the "is not running" error.